ColoredDrawingObject's 3D state setup writes `_ =` in front of its calls to ColorMaterial3D, Brush3D and Pen3D, as if those calls returned values that are thrown away. This clutters the code and reads as though results are being ignored. Make these plain statement calls with the same behaviour.

The method sets the 3D drawing state. It calls DrawingSupport.ColorMaterial3D and Brush3D with fillColor, then Pen3D with a solid dash style, GetThickness(info) and strokeColor. Each call is prefixed with `_ =`, and the comment above them says the return values are discarded and the calls are made only for their effect on the current state. The discard hints that these helpers return something, but nothing here uses it, so dropping the `_ =` makes that intent plain without changing anything. I would probably also reword the comment, since "return values are discarded" fits less once nothing is discarded. The arguments, including the GetThickness widths of 3, 2 or 1, stay exactly as they are.

DrawingLine has the same pattern around ColorMaterial3D, Brush3D, Pen3D and DrawLabelAtPoint, and it changes alongside. I would still check whether these helpers are void. If they return a value, dropping `_ =` may bring back a discard analyzer warning. No new test is needed; the existing drawing behaviour should stay the same.